The missing-vehicle warning text "車両データが不足しています" is typed out separately in the audit summary and in the install result screen, just as version strings and the "keep layout" label are repeated. These copies can drift apart. The wording should live in one place so every screen shows the same message.

Right now the summary in Audit builds its vehicle part from a literal "車両データが不足しています" and appends the count, the VehicleList and the install advice. App passes the same literal as the title of the Stage.NeedCars result. If someone edits one copy, the title and the detailed summary stop matching. I'll give Audit a single VehicleAlert string and use it in both places. Audit already owns MissingVehicles and VehicleList, so the text fits there better than in App.

The summary output must stay exactly as it is, with the count in full-width parentheses, then the list, then the advice. Only where the text comes from changes. In the same pass, App's hard-coded version strings switch to Releases.Current, and the "そのまま" option switches to Package.All, which probably has to match what the package code compares against. A test should check that the summary for a package with missing vehicles contains VehicleAlert and that the NeedCars title equals it.